In battle, pressing or releasing a button whose number is beyond the columns of the action filter table makes the lookup index out of range and crashes input handling. Such buttons should be handled gracefully, acting as themselves, so extra buttons no longer break battle input.

Both the Release case and the press path turn the physical button into a logical action by indexing actionFilterTable with status.ActionFilterId and operation.buttonNo. The second dimension has a fixed length, so any buttonNo at or past that length throws. I'm adding a bounds check against actionFilterTable.GetLength(1) at both lookups. When the index fits, the mapped value is used as before. When it doesn't, buttonNo passes through unchanged. I'd rather not reject such buttons outright, because passing them through keeps them usable and keeps later code such as the SP check on value 2 working the same way. Release and press must map the same way, or a held state could get stuck, which is why both places get the identical rule.

The check only covers the upper bound. A negative buttonNo or an out-of-range ActionFilterId would still throw, and I should look into whether either can happen. Tests should show that in-range buttons still map through the table, and that a button equal to the column count doesn't throw and comes back as its own number on both press and release.